The clip editor's reader does not reliably bring back every frame of a recording. A short MP4, whose frame times do not divide evenly into its duration, may end a frame early or late. A one-frame GIF, as a still screen records, may not open under libgdiplus. Reading any recording through the clip reader should yield exactly the frames that were written.

Today the MP4 recording test records at 15 fps for about 2000 ms. Through ClipReader it checks only the size, that the first frame starts at 0, and that its centre pixel is green. Nothing reads the clip to its end, so a reader that loses or invents the last frame passes. The risky case is a clip whose length is slightly more than frame count times period. With a 1/21 s period and a clip of 11–20 frames, the reader's final time falls after the last frame. A reader that reasons from time or duration, not from decoded frames, can stop short or run one frame over. So I record at 21 fps for about 700 ms to land in that range. I keep the ffprobe duration check as it is. Then I read until Read returns null and compare the count with ffprobe's nb_read_frames. I allow ±1 because ffprobe and the reader may not agree exactly at the edges. The reader fix itself probably lives in the MP4 reading code and still needs a look there.

The GIF side has the same gap. GifClipReader assumes FrameDimension.Time, but libgdiplus reports a one-frame GIF under the page dimension. So I take the first entry of FrameDimensionsList for counting and selecting frames. The sink test then reads its one-frame GIF through ClipReader, compares the pixels, and asserts that the second Read returns null.